When a background scan is started with a timeout and a new scan is requested before that timeout ends, the old timer still fires and stops the newer scan early. Overlapping scan requests should behave sensibly. The most recent request's duration should decide when scanning stops, so devices are not missed by a scan that ends too soon.

Today StartBackgroundScan sets IsScanning, awaits _discoverer.ScanForDevicesAsync, and, if the scan succeeded and seconds is positive, schedules Task.Delay(seconds * 1000) followed by an unconditional StopScan. Every successful timed call arms its own timer and nothing cancels an earlier one. So a 30-second scan followed ten seconds later by another 30-second scan is still stopped at the first timer's deadline, roughly twenty seconds into the second scan. I want to tag each call with a request number, a counter incremented at the start of the method. The continuation only calls StopScan if its number is still the latest. Using a CancellationTokenSource per scan is the alternative. It needs more state and disposal for the same result, so a counter is enough here.

One edge case is a later call with seconds of 0 or a failed scan. It still bumps the counter, so the earlier timer no longer stops anything. That reads as "latest request wins," and it fits the intent. Another is that the continuation runs on the thread pool and reads _scanRequests without synchronization. That is probably acceptable if calls come from one context, but I should check how callers use it. Whether StopScan or other paths should also reset or bump the counter still needs a look. A test should start two timed scans in overlap and assert that StopScan is not called at the first deadline but is called at the second.